Every unit spawned in battle gets the same name suffix, because the unique-index counter is never advanced. Units therefore can't be told apart by name, and tests that look units up by name are unreliable. Each spawned unit should get a distinct name.

In BaseUnit.Start, the unit appends UNIT_UNIQUE_INDEX to its name but never increments it. Every instance ends up with the same suffix unless something else bumps the counter. The fix is to post-increment the counter at the point of use, so each Start call consumes one index. Resetting or seeding it per scene is a separate question that still needs a look. Any code that looks for a hard-coded suffixed name will break, because the suffix now depends on how many units started before.

The battle tests need updating to match. The check after tapping GUI_slot0 looks for "Commoner(Clone)0" by name, which is brittle now. I'd rather assert that no Solider objects exist at all, using FindObjectsOfType. In the attack test, I'll assert that the near and far enemies have different names. That pins down the fix itself: two units spawned in one battle must not share a name.